Each Evremex repository stamps the Statut and Code_module_regional columns with its own enumeration: StatutsBase, StatutDonnee, StatutElementBase, StatutElement, IdentifiantModule, ModuleRegional. In the regional recipe repository it is StatutsBase.Insertion/Modification and IdentifiantModule.Evremex. Because each repository names "added", "modified" and "the Evremex module" differently, nobody can check that they all write the same stored codes, and the values can drift apart. All repositories should use one shared vocabulary for record status and regional module code. What each row means and when it gets written should not change.

Right now the regional recipe repository writes its status and module markers from two enumerations of its own. New rows, whether the recipe row, its mix rows, the parameters row or the parameters-nutriment rows, get StatutsBase.Insertion. Rows rewritten on the update path get StatutsBase.Modification. Code_module_regional always gets IdentifiantModule.Evremex. The other Evremex repositories do the same job with different types: StatutDonnee.Creer/Modifier, StatutElementBase.AJOUTE_CLOUD/MODIFIE_CLOUD, StatutElement.Insere/Modifie, and ModuleRegional.Evremex. All of them fill the same kind of column, so this is one concept spread across at least six names.

I'm moving every repository onto a single pair of shared types: StatutEnregistrement, with Ajoute and AModifier, and CodesModulesRegionaux.Evremex. The mapping is direct. Insertion becomes Ajoute, Modification becomes AModifier, and IdentifiantModule.Evremex becomes CodesModulesRegionaux.Evremex. I'd rather not alias the old enums to the new ones or leave them in parallel. That would keep the question "which one do I use?" alive, and the whole reason for this work is that the question goes away. I also don't want to add translation helpers in each repository, since that just moves the duplication somewhere else.

The main risk is the stored value. These columns are probably read by a synchronisation step. If, say, StatutsBase.Insertion and StatutEnregistrement.Ajoute don't have the same underlying value, existing rows and newly written rows would disagree. So I still need to compare the numeric or string values of each old member with its replacement, and check what the consumers of Statut expect, before assuming nothing changes on disk. The same goes for the module code. It is also worth checking whether the old enums are referenced anywhere else, because they can only be removed once nothing uses them.

The behaviour around these assignments stays as it is. On the update path, the recipe row and the parameters row are both set to AModifier unconditionally, even if a row is still in the added state. That matches how the other repositories already behave: for example, the base repository's comment says every edit marks the row modified. In the insert path, the regional recipe row is still submitted on its own before the rows that carry its code, and the mix rows still get an increasing Ordre_affichage from compteur. I'm keeping the existing "Return False" branches exactly as they are.

There is one side effect of the shared imports. The nutriment loop currently declares its variable as Nutriment with no qualification. With the new namespace brought in, that name probably becomes ambiguous or resolves to a different type. So I'm qualifying it as Model.Nutriment to keep it bound to the model class that exposes CodeNutriment and Valeur. The sibling repositories need the same substitutions, as do comments that name the old members, such as the note in the other recipe repository that mentions StatutDonnee.Creer. Those comments should describe the new names so they don't go stale.

Tests should check the following. After an insert, every inserted row (recipe, mix, parameters, parameters-nutriment) carries the Ajoute value, and the module code equals the Evremex regional module value. After an update, the recipe and parameters rows carry the AModifier value. The stored integers (or strings) match what was written before for the same operations. That last check is what guards against a silent mismatch in the values.